When a purchase is saved or cancelled with multi-warehouse enabled, the per-warehouse stock row (MULT) is overwritten with the product's total INVE existence. That wipes out what the other warehouses hold. Each warehouse's stock should move only by the line's quantity.

Right now, with multi-warehouse active, both the save path and the cancel path look up the MULT row for p.Producto and p.NumeroAlmacen. They then set mult.EXIST = existencia.EXIST, which copies the global INVE existence into that single warehouse. That is only correct when one warehouse holds all the stock. If warehouse 1 has 5 of 8 units, buying 2 leaves it at 10 instead of 7. Cancelling puts it back at 8 instead of 5. The fix I prefer is to adjust the row by the line's own quantity: add p.Cantidad on save and subtract it on cancel. I don't want to recompute MULT from INVE, because INVE aggregates across warehouses and can't give a per-warehouse figure. A missing MULT row stays skipped on cancel, as the existing comment says.

One edge case: cancelling a purchase that never added its quantity to that warehouse can now drive the warehouse down, for example from 8 to 3. That follows from symmetric subtraction. The tests need updating so that MULT starts below the INVE total. They should then pin 5 → 7 on save, back to 5 on cancel, and 8 → 3 for the cancel-only case. I'll also reword the cancel comment.